Patch lookup never returns when the bundle's patch list contains a downgrade patch, such as one from version 3 back to version 1. A cycle in the patches should not hang the lookup. It should still return the cheapest forward chain to the newest version.

The search in GetPatches keeps a HashSet as its queue. For each edge it records a new cost when that cost is cheaper. It then re-adds the target to the queue whenever the target is at or below ActualVersion, even when nothing improved. On a forward-only graph this eventually runs out. Once a patch leads back to an older version, though, every version on the loop keeps getting re-queued and the loop never ends. Separately, the start version can pick up a "last patch" pointing back at it. That would probably derail reconstructing the chain from those last-patch pointers.

I am not adding a visited set. The comment says a version reached again by a cheaper route must be re-relaxed, so I will queue a target only when its cost actually drops. I will also never record a result for the start version, since it costs nothing. With positive sizes, costs cannot keep falling, so the search terminates. The test should add a 3→1 patch, run GetPatches from version 1 under a timeout, and check that it still yields 1-2 then 2-3.